In the replay viewer, some local variable names no longer describe what they hold. In the puppet hat update, a flag named as though it marks a dead body actually decides whether the hat should be visible. In the loading screen, the panel rectangle has a single-letter name. I want clearer names so the next person reading the code is not misled. Behaviour must stay exactly the same.

In the per-puppet loop, `deadBody` is true when the puppet is not `me` and either `p.Health` is null, `p.Health.graphics` is null, or the graphics object is active. That describes a living, visible body, and the value is passed straight to `p.HatRoot.SetActive`. So the name reads as the opposite of the condition. The comment above it already says the hat is shown for every puppet except the viewed one, while body graphics are active or there is nothing to check. Naming the variable `showHat` makes it match both the comment and its two uses.

I considered flipping the condition so that the name `deadBody` would be true. I am not doing that because it would need a negation at every use and would invite a behaviour change. A rename leaves the expression, the `activeSelf` comparison and the `SetActive` call exactly as they are.

In `DrawLoading`, the rectangle `w` is easy to confuse with `Ui.W`, which is used in the same expression. I am renaming it to `panel` and updating every reference: the `Ui.Panel` call, both `Ui.Text` rectangles and the `bar` rectangle. The offsets, sizes and text stay untouched, and nothing further down the method appears to use `w`, though I'll confirm that when I compile. Both names are locals, so nothing outside these methods needs to change. No new test is needed beyond checking that the project compiles and that hats and the loading panel look the same as before.